The non-default rights and assignments flags on this survey class read and write bit values from an enum nested in SOSurveyWire. That ties the class to a type that the surrounding code is moving away from. The project should build against its own ALVATRA flag definitions, and both properties must keep reading and writing the same flags as before.

HasNonDefaultRights and HasNonDefaultAssigments store their state as bits in mFlags, using Utils.IsFlagSet and Utils.UpdateFlags. Each casts a member of SOSurveyWire.eSurveyFlags (NonDefRights, NonDefAssigments) to int. Related files are dropping old references and service enum members in the same pass: some using directives go, and eExpressionColumnType values become eKnown. So this class should stop reaching into SOSurveyWire and use eSOSurveyFlags in the ALVATRA namespace. Its members there are HasNonDefaultRights and HasNonDefaultAssignments, the latter spelled correctly.

I keep the public property names as they are, typo included, so callers do not break. Renaming them would be a separate change. The real risk is the numeric values. mFlags is probably persisted or passed over the wire, so the new enum members have to carry the same bit values as NonDefRights and NonDefAssigments. I still need to check that, and to find any other uses of SOSurveyWire.eSurveyFlags in the project. A test should set and clear each property, confirm the other bit is untouched, and confirm a stored mFlags value reads back the same as before.